When a bulk payment SMS send hits an "ERROR" partway through, the send stops and recipients who already received messages are never recorded in the SMS details. Those partial sends should still be logged, so the history matches what was actually sent.

In the "ServerString" mode, each pass builds a string with clssms.sendsms, then calls SendSMSBulk. If that returns "ERROR", the code shows a connection/URL error, clears lblSendingStatus, and returns. Because it returns early, the normal logging never runs, and messages already delivered in earlier passes disappear from the record. The comment even says so. The fix is to call clssms.Insert_SMSDetails(smsstring, clssms.smsmode, "Payment") just before the error message and return. The arguments are the same ones the normal logging path probably uses, so the partial log looks like a normal one.

I'm assuming smsstring holds the recipients accumulated so far and does not yet include the failed batch; I still need to check how it is built. I should also check what happens if it is empty, for example when the first batch fails. A test should force "ERROR" on a later batch, then confirm that earlier recipients are logged and the failed ones are not.